After clustering, the per-sample labels often point at the wrong cluster. When two clusters are merged, samples in later clusters keep their old indices. When clusters are reordered, the labels do not follow. A fixed cluster can also be merged away. In addition, a re-initialisation without a sample distributer keeps the previous distributer count. Labels must stay consistent with the final cluster list, fixed clusters must survive merging, and re-initialisation must not inherit stale state, because downstream code relies on the labels.

There are three places where state drifts. In initialisation, NumberOfSampleDistributer is only assigned inside the branch that requires MinDistance > 0 and devideDistribute > 1. Otherwise it keeps whatever an earlier call left. I will reset it to 0 before the branch so the count is always valid.

In the merge pass, when the scaled distance num16 falls below num13, cluster i is folded into num. Samples labelled i are relabelled to num, and num17 = NumberOfCluster - i - 1 is computed, which suggests the clusters after i are shifted down by one. Labels above i are not adjusted, so every sample in a later cluster ends up pointing at its neighbour. I will decrement those labels in the same loop that relabels i. The existing guard only protects num's centre from averaging when num is fixed. Nothing stops a fixed cluster i from being deleted. So I will also require i >= NumberOfFixed before merging, rather than restructuring the loop bounds. A fixed cluster is then never removed, though it can still absorb others.

In the zone sort, adjacent entries of Zone are swapped bubble-sort style, and the swap presumably reorders the clusters too. Labels equal to index or index + 1 are left alone, so I will swap them in the same step.

Tests should check three things. First, a sample's label matches its nearest final cluster after merging and after sorting. Second, a fixed cluster still exists after a merge pass. Third, re-initialising without a distributer gives a count of zero.